The Roman Numerals test suite checks almost nothing beyond the empty starting screen. It does not cover converting between the Roman and Arabic boxes, the validation messages shown for bad input, the time command, or the about page. Any of these could regress without notice. I want tests that fix the current conversion results, the exact error texts, the blanking behaviour when a box is cleared, and the output of time and about.

Right now the tests only compare MainScreen("", "") against LastScreen(""). The helpers already take a script of input lines such as "txtRoman IIII" or "txtArabic 2026", and MainScreen apparently also accepts an error string. That means I can write one data-driven Theory where each row gives the input script and the expected roman, arabic and error values, and then compare the whole rendered screen. Doing this in one Theory keeps the suite compact. It also means every row checks the entire screen, not just one field.

The rows need to cover both directions. For the Roman rule violations I want too many I's, a repeated V, an invalid subtraction like IC, VX after V, IIX, XCX and an invalid character. For Arabic input I want 4000, 0 and non-numeric text. I have to copy the error strings exactly as the app produces them, including the "Inavlid" spelling, because these tests pin down what the app does today. I should probably double-check those texts against the app before relying on them. There are also two multi-line cases. One is a corrected entry that replaces an earlier error. The other is an entry that goes valid, then invalid, then empty, which should clear everything. The time output contains the current clock, so an exact match is impossible. I'll use a regex that only insists the time and date portions contain no digits. For about, I'll compare the exact screen text.